The two icon-visibility properties on the labs view model are spelled "Visiable" instead of "Visible", and the labs card builds its bindings on those misspelled names. The misspelling should be fixed so the names read correctly and are easy to find. Both the properties and the string paths the card binds to must be renamed together so the icons still show.

The labs card's code-behind builds two icon labels, a FontAwesome one and a FortAwesomeHomeLabel. It binds each one's IsVisible to a string path on the page's BindingContext: "BindingContext.IsVisiableFontAwesome" and "BindingContext.IsVisiableFortAwesome". The view model declares those properties and their backing fields with the same misspelling. It sets the FontAwesome flag in both constructors, and it sets both flags again in the "procedure" branch, which hides the FontAwesome icon, shows the FortAwesome icon and switches the glyph to the scalpel. I am renaming the fields and properties to IsVisibleFontAwesome and IsVisibleFortAwesome.

The compiler checks the C# references, but it does not check binding paths. Those are plain strings, so a stale path would bind to nothing and fail silently, and both icons would fall back to their default visibility. The card's two path strings therefore have to change at the same moment as the properties. I should also search the rest of the project, including any XAML, for other uses of the old names. I am leaving the behaviour alone: the setters still raise no change notification, and every card still reads from the page context. A quick check is to open a procedure lab and confirm that only the scalpel glyph appears, and that other types show only the FontAwesome icon.